Boolean arguments in event snapshots all return the same two shared objects, one for true and one for false. Marking one boolean argument as tracked therefore marks every snapshot holding that value. Each boolean argument should carry its own tracking state, while keeping the fixed hash code, value and hash-suffix behaviour.

Today the bool branch returns _trueBool or _falseBool directly. Those are shared SensorClrObject instances. Tracked is a settable property, and a sibling snapshot creator notes that UpdateTracked sets it on boolean arguments. So flagging one argument as tracked leaks into every other snapshot that returned the same instance. Deduplication saved a little memory and skipped hash codes. Hash codes only need the fixed template values, though, not shared identity. So I'll keep the two templates and return a fresh SensorClrObject copied from them: HashCode, Tracked, Value and NeedsHashCodeAppended.

This also keeps the exact-type check and the no-hash-code property. I could mutate Tracked on a clone later, but copying at creation is simpler and consistent. The same shared-instance pattern exists in the other snapshot creators, so they all get the same copy. A test should create two snapshots for true, set Tracked on one, and assert the other and a fresh snapshot stay untracked. It should also check that HashCode and Value still match the template.